The main screen has no tests that drive it the way a user does. Today the shared test helpers cannot start the program through its real entry point, close it cleanly, or right-click a profile in its tree. Settings left by one test leak into the next, so a "first start" is never really tested. The helper that saves a profile belongs to the backup-core tests only. The message-box answerer assumes every box has an OK button, so Yes/No prompts such as the "another instance" question cannot be answered. I want helpers that make end-to-end main-screen tests possible and repeatable.

The helpers module now empties Backups and makes a scratch folder, and that is all a test gets as a fresh start. The general settings file, GeneralConfiguration.dll in AppFolder, survives from run to run. A test that checks what the program writes on first start would then read an old file. I'll delete it in FreshFolders so each test begins as a new install. File.Delete does not fail when the file is missing, so no existence check is needed.

To run the program I want to call ABS.MainScreen.Main itself, not build the form by hand, so the real startup path is what gets tested. Main runs its own message loop and blocks, so the test steps have to run inside that loop. A WinForms Timer started before Main will tick there. Its handler waits for a visible MainScreen whose watchdog timer (WhatchDogTime inside _WatchDogTime) is enabled, because that is probably the last thing startup does. Then it runs the steps, keeps any exception, and ends the program through the tray menu's Mnu_Exit. I can't use Program.Close, because it only hides the window, and the new test checks exactly that. Once Main returns I rethrow the kept exception with ExceptionDispatchInfo so xUnit shows the original stack trace.

Two pieces of process state need care. The module in ABS.Subs keeps the pop-up (_MovingSign) and the update log (LiveUpdate). A real process starts them fresh, but in one test process they carry over, possibly already disposed. So before each run I replace them with new instances through reflection on those static properties. Also, the watchdog is a minute timer that a real process would take down when it exits. Here it would keep firing into later tests, so I stop it explicitly before exiting.

The message-box answerer falls back to "OK" and uses First, which throws when the box has no OK button, such as a Yes/No prompt. I'll make the fallback click the first non-null button. An answer that matches no caption also clicks the first button, not throwing. The "another instance" test needs to queue an answer after building the answerer but before Main shows the box, so I'll pull the queuing out of the constructor into a public Enqueue that the constructor calls. BindingFlags can be written without the Reflection prefix, since the module already uses it that way.

The reflective Invoke looks up a method by the exact runtime types of the arguments and searches with inherited members. That fails on a Nothing argument, since GetType throws. It can also probably hit ambiguity or a mismatch with overloaded protected members such as OnMouseDown on a TreeView. I'll walk the type chain with DeclaredOnly and take the first method with the right name and argument count. That is loose, but enough for the few calls the tests make. It lets me right-click a tree node by raising OnMouseDown with the right button at a point inside the node's bounds, after ExpandAll so the bounds are real. Nodes.Find searches node keys, so the caller passes the key.

The profile-saving helper moves out of the backup-core tests into the shared module as WriteProfile, with the same body, so the main-screen tests can seed profiles, and those tests switch to it. The tests should pin down several things: the settings file sections on first start, the profile appearing under Active, the schedule line, the watchdog and tray icon running, and that Close only hides the window. They should also check that nothing is left open after exit, that a changed MaxLogMemory is read back on the next start, and that "No" to the instance prompt stops startup.